Two problems in the docking container. After the background is erased, the canvas keeps a device context that the message lent it and that is no longer valid. Also, a plain mouse press resets the stored dock positions, so the docked layout can shift before any drag. Both should stop.

In WMEraseBkgnd the canvas fills ClientRect with the control's Color before calling the base handler. It probably draws on Message.DC by pointing Canvas.Handle at it earlier in the handler. That DC belongs to whoever sent the message, so the canvas must not keep it afterwards. I will reset Canvas.Handle to 0 after the fill, but only when Message.DC is non-zero. When no DC came with the message, the canvas was probably using its own handle, and detaching it is not my job there. I still need to confirm that the handle assignment earlier in the method uses the same condition.

In MouseDown, once MouseCapture is set, ClearItems(this) runs on every press. It throws away the stored dock positions and rebuilds them from the controls' actual bounds. Any arrangement that the bounds do not fully capture is lost, even on a simple click. I will drop that call so the existing items survive a press. I need to check that the items are kept current wherever controls are added, removed or moved, since nothing will rebuild them here anymore. Tests should pin down two things: a click without dragging leaves every dock position unchanged, and painting after repeated erase messages still works.